The method that applies all optimizer settings through the COM object always reports success. It returns true even when the COM call fails or returns false. Callers need an accurate result so they can detect and react when the settings were not applied.

Right now the method calls InvokeCOMMethod with tagOptiSettingsAll, resets bRet to false, and parses the returned object into bRet when it is not null. Then it ignores all of that and returns a hard-coded true. Whatever the COM side reports, failure never reaches the caller. Resetting bRet also throws away any value bRet held before this block. Since bRet is probably declared and set earlier in the method, that earlier outcome is lost too.

I'll parse the COM result into a local bSet, fold it into bRet with a logical AND, and return bRet. This keeps any earlier failure and adds this call's result. A null return or a string that is not a boolean leaves bSet false, so both count as failure. If this block sits inside a branch that is skipped, bRet keeps whatever it was set to earlier; I need to check that it starts out true there.

Tests should cover three cases: the COM call returning "False" or null gives false, "True" gives true, and an earlier failure stays false.